When the draft view window is moved inside the main form, the text drawn on the card moves with it. The address block, the "to whom" block and the body sit at different places on the card depending on where the draft view happens to be, so the same settings give a different card. The card layout should depend only on the chosen location, alignment and the draft view's size, never on the draft view's position. Moving the draft view should leave the rendered card unchanged.

Right now the drawing code builds its rectangles from the draft view's on-screen position. The address block starts at cmdraftviewform.Left + 36 for the default left location. Its top is cmdraftviewform.Top + 40, and the multicolor path places each run at cmdraftviewform.Top + 40 + _cmh_. The towho and body sections also seed _cmx_ with cmdraftviewform.Left + 36. The graphics we draw into is the card itself, so Left and Top are offsets in the parent's coordinate space. They leak into card coordinates, and any move of the draft view shifts the ink.

The fix is to use card-relative constants: 36 for the default x and 40 for the top, in every place the position is read. Width and Height of cmdraftviewform stay in the formulas, because the block size and the centre and right offsets scale with the card, and that is correct. I could subtract the form's location back out later, but that only spreads the bug. Dropping the dependency at the source is simpler. I need to update the single-colour DrawString rectangle and both multicolor rectangle builds, or the two modes would disagree. I should still check other sections further down for the same Left/Top pattern.

The test should render once in the default left position and record the ink. Then it moves the draft view to a new location, brings it to front, settles, and refreshes. The minimum X and minimum Y of the address ink must match exactly. The existing right-alignment check then reuses the same ink variable, refilled with a fresh capture.